Several lobby tests hand-build the state they check instead of starting from the profile a new player actually gets. The achievement test pushes a finished achievement into the list and expects a fixed 40 gems at index 0. The missions test swaps in a made-up quest with its condition already bumped. The campaign tests validate the profile themselves. These tests pass even when the real starting profile or the real battle flow is broken. They should start from the new player's profile, reach completion by winning battles the way the game mode ends them, and take expected rewards and indexes from the content.

Today the achievement claim test adds an Achievement with id "a_win", value 2 and completed set, then expects exactly 40 gems, the first entry claimed, and index 0 sent with AchievementsClaim. The mission test builds a "q_win" quest through Model.Quests.CreateQuest with a seeded Random, timestamps it, sets the first condition's value to 1, and replaces the profile's quests with it. The campaign tests call Model.Campaign.Validate before asking for the current mission. None of this is how a player reaches these states. It hides whether the session's new profile comes out with quests, achievements and campaign data in place, and whether UpdateWinnerProfile really advances them.

I want each test to start from session.Profile as given. For missions, the new player should already hold exactly one quest, so I take it with Assert.Single on data.quests rather than creating one. For achievements, I add nothing by hand and let the content-driven list stand. For the campaign, I drop the Validate calls and still expect getCurrentMission to be 1. This relies on the session's profile already being validated, which I still need to confirm in the session setup.

To get completion honestly, both the achievement and mission tests run BattleWonByRed twice and feed each result through UpdateWinnerProfile for the Red team, the same way the game mode ends a battle. The comments will say two won battles complete the new player's first achievement and mission. That count probably matches the starting content's thresholds. If the content changes, these tests should fail, which is the point. The mission test's later asserts stay as they are: the first stage is completed and the claim button becomes enabled after running the loop.

The achievement screen now fills from the real achievement list rather than one entry. So I expect as many widgets as Content.Achievements has, and exactly one showing its claim button, which I pick with Single. Completed achievements probably make the widget touch avatar handling. I therefore add a blank AvatarManager and give the prefab's avatar transform an "avatarSprite" child with a UISprite, so the widgets can set up without nulls. How the widget finds that child still needs a look, to be sure the name matches.

The expected values must come from content, not literals. I record the gems before claiming and expect them to rise by Content.Achievements[won.id].reward.gems, where won is the single claimed achievement in the profile. The index sent with AchievementsClaim should equal that achievement's IndexOf in data.achievements. Calling Claim twice still has to pay only once and send only one AchievementsClaim message. That double call is the edge case the test keeps pinning.

What the tests should fix in place: the new profile starts with one quest and at campaign mission 1 without extra validation. Two won battles complete one achievement and the quest's first stage. The claim pays that achievement's content reward exactly once and reports its real index. Other lobby tests are dropping their own setup in the same spirit, such as the clan shop rolled from the content's table and the chest started from its popup. These tests stay consistent by removing their last manual Validate calls too.